The SMS wrapper's logging and buffer setup have accumulated clutter that makes the code and the logs harder to trust. The status-check method writes its "before call" log line under the LibEnvoiSMSComplet tag, so anyone reading the SMS log can't tell a status request from a full send. The send paths also carry needless duplicate length variables. Strings are converted to strings again before being logged. One login-failure branch sets the same flag twice. Please clean this up so each method logs under its own name and the code reads plainly, with no other change in behaviour.

Today the status method, LibStatutSMS, opens its try block by logging "[LibEnvoiSMSComplet] : avant appel CCReportSMS". A comment right above it already admits the tag names the wrong method. The later lines in the same method use "(LibStatutSMS)", so the log is inconsistent with itself. When someone greps the log for LibEnvoiSMSComplet to follow a send, status polls show up mixed in. The real fix is to log under "[LibStatutSMS]" and drop the comment that only existed to explain the mismatch.

In both send methods the status buffer is sized through an extra local: nStatusLen copies nSIDLen, and Statustaille copies taille. Neither local is changed afterwards. Each is only used to build the IntPtr passed as addrStatusLen and the StringBuilder bufStatut. I'll build both straight from nSIDLen and taille. The capacities passed to the native calls stay exactly the same. The existing comment stays and still holds: the status length starts at the buffer's capacity, and that IntPtr carries a length, not an address.

The log lines call .ToString() on sRid and sSid, which are probably already strings, and on bufRid, which is probably a StringBuilder. In a string concatenation the compiler already turns each operand into a string, so dropping the explicit call gives the same text for any non-null value. There is one edge I need to keep in mind. If sRid or sSid were null, the old .ToString() would throw inside the try and land in the catch. Plain concatenation treats null as empty and just logs it. I think that is an improvement for a log line, but it is a small change in behaviour, and I should check that callers never rely on that exception. The same goes for the check after the full send, where sSid.ToString()=="" becomes sSid=="". With a null sSid the old form threw, while the new one evaluates to false. I need to confirm how sSid is assigned before that branch, so I know whether null can reach it at all.

In LibInfoCompte, the branch for an empty field 5 sets bLoginPswInvalide = true twice in a row. One assignment is enough. Nothing between the two lines reads or changes the flag, so removing the duplicate changes nothing.

I'm deliberately not touching bufSID.ToString() or bufStatut.ToString(). Those are StringBuilders filled by the native call, and keeping the explicit call there is harmless and makes it clear that the buffer is being read. I'm also leaving the lock around the native calls, the isSend handling and RapporteErreur alone. No other file changes, and the method signatures and return values stay the same, so callers are not affected.

A test should pin down three things. First, a status request logs "[LibStatutSMS] : avant appel CCReportSMS" and never the LibEnvoiSMSComplet tag. Second, the send, status, delete and account-info log lines produce the same RID and SID text as before for ordinary non-null identifiers. Third, an empty SMS-ID in the account-info reply still sets bLoginPswInvalide and returns "Login, mot de passe ou émail incorrect". If the native library can be stubbed, it is also worth checking that the send paths pass buffers of nSIDLen and taille capacity for both the SID and the status, as they do now.